Three parts of BinaryFileCopy misbehave. Copying a file into a folder that does not exist yet fails: the folder the copy goes into is never created, and a destination path without a backslash throws instead. A failed copy can also leave both files open. When a text entry is written over the start of an existing file, the byte count returned is wrong. Incremental merging with flag 1 into a destination already longer than 1024 bytes breaks. Copies should create their target folder, counts should match what was written, and merges should add to the end.

In Copy, the check on despath is File.Exists(despath). It then takes the part of despath before its last backslash and creates that directory. But despath is then joined with "\\" and filename to build the output path, so it is a directory, not a file. When the target folder is missing, only its parent gets created, and opening the output FileStream fails. A despath with no backslash makes LastIndexOf return -1, and Substring throws. The fix is to test Directory.Exists(despath) and create despath itself. The two FileStreams are also only closed on the success path, so an IOException partway through leaves them open. I'll declare both before the try and close them in a finally, destination first. The catch that rethrows as a new IOException stays as it is.

In the "string" branch, totalLenth is computed as despathFile.Length minus the position taken before the write. That is only right when the write extends the file. If the caller opens an existing file with FileMode.Open at an offset and the encrypted, length-prefixed string lands inside existing data, Length does not change by the bytes written. The count then comes out too large, or just wrong. Position after the write minus position before is what the writer actually produced, so I'll use Position, and the comment should say it also holds when overwriting.

In MergeFile, the destination is opened with FileMode.Append, and flag 1 seeks to 1024 unconditionally. On an append stream you cannot move before the existing end, so a destination already longer than 1024 bytes probably fails right there. Even if it did not, it would overwrite data. I'll seek to Math.Max(1024, Length). A short file still starts at 1024 as before, and a longer one is added to at its end. Every flag other than 1 is left alone.

Tests should pin down four things. First, Copy into a folder that does not exist yet creates it and produces identical bytes. Second, a "string" copy with FileMode.Open at offset 1024 over an existing, longer file returns a count such that reading the string back from 1024 ends exactly at 1024 plus that count. Third, a flag 1 merge into a file longer than 1024 bytes gives the first entry a BeginPos equal to the old file length, with the entries still reading back correctly. Fourth, the existing case of a merge into a fresh file still starting at 1024 must keep passing.